Several gameplay tuning values in the wave spawner are borrowed for jobs they have nothing to do with. Because some numbers happen to match, the combo-multiplier decay speed drives fade and slow-motion timings and a gizmo radius. The vampire heal ratio sets nuke damage on the boss. The per-world score bonus times a flash fade and the camera ping-pong, and the time bonus serves as the levels-per-world stride. Retuning any of these would quietly break unrelated behaviour. Each number should mean one thing only, and current in-game behaviour must stay exactly as it is.

In this class, several constants are used only because their value fits. `MultiplierDecreaseSpeed` sets the 0.3 s time ramp before the air strike and the nuke, the game-over fades of `GUI_Main` and `GUI_Traps`, and the level-bonus gizmo radius. `VampireMultiplier` sets how much of `Boss.BossHealth` a nuke takes off. `WorldPointMultiplier` sets the `GUI_Flash` fade-out in the explosion effect and the speed factor of the `PING_PONG` camera mode. `FATTORE_RICARICA_BULLET` is the start x of the weapon notice slide. `TimeBonus` is the world stride in `GetLevel`, the target-score lookup, the new-world check, `HandleLevelCamera` and `HandleLevelBonuses`. The comment in `GetLevel` even says outright that `TimeBonus` (20) is used as that stride.

The trouble is coupling. If someone changes how fast the combo multiplier drains, the nuke's slow-motion ramp and the game-over fades change with it. If someone changes the time bonus, every level lookup outside the first world shifts to the wrong slot. Meanwhile the places that really mean these values often write them as bare numbers. The multiplier drain in the state machine uses 0.3f, the vampire trap heal uses 0.33f, and the score formula in `Cuttable` uses 0.2f per world. So the named constants do not control what their names say.

One option is to add a new named constant for each borrowed use, such as a levels-per-world count and a nuke damage fraction. That is cleaner in principle but adds names for one-off effects. I am keeping this scoped. In this file I put the literal each borrowed constant probably stands for: 0.3f, 0.33f, 0.2f, 2.5f and 20. I then point the uses that truly mean each tuning value at its constant. The multiplier drain gets `MultiplierDecreaseSpeed`, the trap heal `VampireMultiplier`, and the score scaling `WorldPointMultiplier` and `PointsMultiplier`. Level time and spawn angles get `LevelTimeMultiplier` and `SpawnAngle`, and the trap slot count gets `TrapsIconNumber`. The `GetLevel` comment loses its mention of `TimeBonus` but keeps the 20-levels note.

The numbers must be identical to the current constant values, or behaviour shifts. `TimeBonus` being 20 is stated in the comment. The other values I infer from the matching literals elsewhere, so I should confirm the definitions before replacing them. The delays stay as they are. The air strike payload fires at 0.7 s and restores at 1.5 s, and the nuke fires at 1 s and restores at 2 s, after the 0.3 s ramp. `GetLevel` still clamps its index to 0..19. The target-score indexing still has no clamp, so `Livello` must stay inside the world's range. The new-world check still compares the in-world index against `Levels.Length-1` and `Equip.MaxLevel`'s in-world index against 19.

Outside this class, the per-world stats arrays should size from `Equip.WorldsNum` instead of a literal 3. The market achievement check in the report flow should index through the `ACHIEVEMENTS` enum, not 0. `Cuttable` has the same kind of misuse with `ComboTime`, `ComboTreshold` and `CutTreshold`, which I replace with their literal values. Other references to these constants across the project still need a search.

Tests should pin the numbers. The nuke should take floor(33 %) of boss health. A vampire trap hit for 10 damage should heal 3. With `PointsMultiplier` at 1, 10 points in world 3 should score 16. `GetLevel` for a level number beyond a world's 20 slots should clamp to slot 19. Changing `MultiplierDecreaseSpeed` should alter only the combo drain rate, not the nuke ramp or the game-over fades.